The first register value read from the device is the only one of the leading group that stays raw, while every value after it up to slot 16 is divided by 100. The display code expects all of them on the same scale, so slot 0 probably comes out wrong. The first 17 values should be treated alike, and slots 17–21 should stay raw.

The parse loop walks dataArr two bytes at a time, builds each value as high byte × 256 + low byte, and applies the 0.01 factor only when g > 0 And g < 17. Slot 0 therefore keeps its raw value while slots 1–16 are scaled, for example 23015 becomes 230.15. Deger_Ata_409 multiplies slot 0 by 100, which probably means it already assumes slot 0 arrives scaled like its neighbours. I would rather make the parse uniform than add a special case in the consumer. The condition becomes g < 17, and the comment now says that slots 0–16 are scaled and that Deger_Ata_409 restores slot 0.

Before settling this, I still need to check every other reader of sonuc(0) and confirm each one expects the scaled value. It also needs to be confirmed that sonuc holds a floating-point type, so that the 0.01 factor does not round values away. A test should feed known bytes and pin down three things. Slot 0 should come out as raw × 0.01, and Deger_Ata_409 should show the original raw value again. At the boundary, slot 16 should be scaled while slot 17 stays raw.